The code still points at the old LANRAVEX names. This covers the localization resources (LANRAVEXLocalization) and the shared helper classes (LANRAVEXConstants, LANRAVEXSystemHelper). Those have been renamed to the AOL prefix across the solution, so the WelraRel sources need to use the new names and compile against them again. Behaviour must not change. Every error message, separator, newline split, en-US number parse and bcp format command should work exactly as before, and no old-name reference should be left anywhere.

This file does database setup and text/bulk-insert work. It relies on two old-named dependencies. One is the localization assembly: it imports it with `using LANRAVEXLocalization;` and reads strings through the full `LANRAVEXLocalization.Properties.Resources.X` path, for example FileDoesNotExist, FileIsEmpty, FailedToReadFrom, ModelNotFoundForGivenModelID, StringCannotBeParsedAsADouble and TableTextSetupShouldContainExactlyOneRecordButItContainsRecordS. The other is the constants holder, which supplies CharArrayVerticalBar, StringSemicolon, StringArrayNewLine and Culture_enUS. The localization project and the helper classes now carry the AOL prefix, so the old names no longer resolve.

The fix is a rename and nothing more. The import becomes `using AOLLocalization;`. Every full-path resource lookup becomes `AOLLocalization.Properties.Resources.…`, and every `LANRAVEXConstants.` member becomes the matching `AOLConstants.` member. I could not drop the namespace prefix on the resource lookups, since the file imports only LANRAVEXLocalization and a using directive does not bring its nested Properties namespace into scope. I will keep the full path: it matches how the rest of the code is written, and it keeps this change a clean one-for-one substitution that is easy to review. I don't want to add type aliases or a shim that maps the old names to the new ones either. That would keep the dead name alive and hide places I missed.

What matters here is that nothing but the identifier changes. The resource keys, the format arguments and the `goto Label_Return` flow all stay the same. The folder string is still split on the vertical-bar char array, and `sArrFolder` is still indexed the same way. FixLastStringFieldForTagValsBulkInsertToSQL still gets the semicolon. GetSQLSchemaForRunTiimeTagVals also still gets the semicolon, and its misspelled name is left alone. The bcp format command string still puts the semicolon in as the `-t` terminator. The schema split still uses StringArrayNewLine with RemoveEmptyEntries, and the version check still calls float.TryParse with the en-US culture. I am assuming AOLConstants exposes the same members with the same values as before. That needs a look in the constants class, because the semicolon ends up in bulk-insert data and in the bcp terminator. A change there would quietly break imports instead of failing the build.

The same rename has to happen in the other WelraRel files. Some of them use `using LANRAVEXLocalization.Properties;`, which becomes `AOLLocalization.Properties`. One uses LANRAVEXSystemHelper.GetOrderIndex, which becomes AOLSystemHelper.GetOrderIndex. Others call StringArrayNewLine and Culture_enUS directly. Project references to the localization assembly probably need their names updated too. After the edit, a solution-wide search for "LANRAVEX" should come back empty, counting code, project files and any resource designer references.

One edge case is worth a check. If the localization project changed its root namespace but kept the old assembly name, or the reverse, the build could still pass while ResourceManager looks up the wrong manifest name at runtime and throws MissingManifestResourceException the first time an error path runs. I'll check that the resource designer's base name matches the new namespace.

For tests, a clean build is the first gate. After that, I want tests on a few error paths that format resource strings. A missing Schema.fmt file should produce the FileDoesNotExist text with the path filled in. An unparseable version string should produce StringCannotBeParsedAsADouble. A tag-values file should go through the semicolon fix unchanged from before. I also want a test that pins the generated bcp command text, so the terminator it contains stays the same.